The UI test classes each carry their own copies of the same helpers: making a test face and main control, getting the control a job shows, reading private fields by reflection, closing the message boxes a call opens, and filling a row of the roadway bore sheet. The copies have already drifted. One field reader searches base types and another does not, and the message-box closers return different things. The measure tests should use a single shared set of these helpers, like the other test classes, and should still build the same kind of roadway face and cover the same behaviour.

JobMeasureTests defines its own versions of helpers that other test classes also define. FunNewMain(out strCode) generates an "M" code, saves an OIMSDugFaceInfo named 措施测试面 with bottom 4, top 3.6 and both heights 3, then builds an OIMSActiveXMain for user admin. ContentOf digs the job's control out of the ToolStripContainer. FunField reads a field on the object's own type only. FunAnswer runs a call while a timer closes modal forms, and FunFillRow types one bore into the roadway sheet with a fixed depth of "10", floor distance "1.2" and an empty last column. The class also declares its own CAll binding flags.

The shared setup class now provides all of these, imported with using static. They are CAll, FunNewDugFace, FunNewMain(strCode, user), FunContentOf and a FunField that walks base types. Probably FunAnswer and a FunFillRow are there too, since BoreTests loses its copies. So I will delete the local copies and the System.Reflection import and lean on the shared ones. FunClick stays local because it is specific to this class, and it keeps using CAll, which now comes from the shared class.

Face creation splits in two. A small local FunNewFace keeps the "M" prefix, the name and the four dimensions, and passes them to FunNewDugFace. Then FunNewMain(strCode) builds the main control. I am not keeping an out-parameter wrapper, because the shared FunNewMain takes a code and BoreTests and JobBoreTests already use a FunNewFace that returns only the code. Matching them keeps the classes reading alike. There is one subtle difference. The old code never set WorkFaceType, while FunNewDugFace always assigns it, so I pass EnumWorkFaceType.DugFace explicitly. I still need to confirm that DugFace is the default a new OIMSDugFaceInfo had before. If it is not, the face type changes and so might the pictures. The sheet assertions, such as the ones after the comment saying a roadway face has no side view, would catch that.

FunFillRow changes shape. The old local version fixed depth at "10" and the last column at "". The shared version probably takes the date, name, depth, angle, distance to the centre line and a last value separately. So the call in FunEnterTwoBores passes today's date, "1#", "10", "5", "0.5" and "" to keep the old contents. I should check that the shared version still puts the first combo item in the shift column and "1.2" in the floor column. I should also check that it does not write the hidden bore number in column 12 in a way that overrides the sheet's own numbering. The test relies on the sheet supplying "1" in column 12 for the new entry row. The shared FunAnswer may return the texts it saw. Here it is only used as a statement, so a return value does no harm.

FunField now searches base types. That only widens what it finds, so the existing lookups of ProGridBaseInfo, m_CircleLogID, m_BoreGroupID, GridBorePara, BoreImageGrid and GridDaYang should resolve as before. A field that is missing now throws MissingFieldException instead of a null reference error, which gives a clearer failure. Every ContentOf call becomes FunContentOf.

No behaviour of the product changes, so no new test is needed. The existing four facts are the check. After the move they should still create the measure, modify it with the site locked, show the two bores in the drawing, produce the layout sheet titles and list today's forecast bores. The assembly keeps test parallelization disabled, so the shared helpers need no locking.